In the test scene built for the level editor, typing a level number into the level browser's ID field does nothing. A level can only be opened by tapping an item. The browser's level list also cannot scroll. The built scene should behave like the real editor: finishing typing a level number should open that level, and lists should scroll. Tests can then exercise the typed path the way a user would.

The scene setup adds a LevelEditorLoadUIController under the editor UI's navigator content and then discards the result. Nothing connects the browser's "_levelIdInputField" InputField to the controller, so ending an edit in that field never reaches it. The browser test currently sidesteps this by calling OnLevelItemTapped(2) directly. I want that test to set the field's text to "2" and invoke onEndEdit, so the typed path is the one being checked. To make that work, I keep the controller returned by SetAll, find the field under the browser's transform, and add an onEndEdit listener that calls browser.OnLevelChanged with the field. I pass the field rather than the text because OnLevelChanged takes the InputField. The field is probably a child created by the Child/SetAll helpers, and I should confirm that before relying on Find.

The Collection helper builds a "List" object with an "Elements" child and a CollectionView, but it has no ScrollRect, so the list cannot scroll. I add a ScrollRect to the list and set its content to the elements' RectTransform, the same container CollectionView uses. I also update the comment to say the list scrolls.

The test should check three things after the typed edit: the board's LevelId becomes 2, the local variant's resourceAmount of 77 is loaded, and the usingLocalVariant control is active.